When a line is built without its order and then put on the order, as template screens do, it never gets the order's tax rule or the product's default unit of measure. Such lines go untaxed and show no UoM, so order totals come out too low. A department line put straight into Details also lacks the default unit. Lines added to an order should be taxed by its rule and carry the product's default unit.

Right now the OrderDetail constructor sets Taxed from order.GetTaxForOneProduct only when it is given an order, and it never sets a unit. Order.AddDetail only assigns an id, links the order and appends the line. So a template line created with a null order stays untaxed, which probably explains the screen totals being too low. The department path needs more, since it builds the line with the order and then adds it to Details directly without calling AddDetail. For that path the constructor should also pick the product's default unit when a product is given.

In AddDetail I set Taxed only when detail.Order is still null. A line built with an order already had its tax decided, so I won't touch that. I fill UnitOfMeasure only when it is empty, so a unit the caller chose stays. Both steps need a null product check, and FirstOrDefault returns null when the product has no default unit. The test should build a line with no order, add it to a taxed client's order, and check that it is Taxed, that its unit is the default box, and that the tax comes to 4.8. It should also check that a department line constructed with the order gets the same unit.